The gear-strengthening test only checks the merge request. It never checks what happens after the server replies and the player taps OK. The result should become the new base, with its new level shown in the strengthening window. The test should also start from a base that makes the random pick exclude the base itself. Without that, a stale base or a base picked as its own sacrifice would go unnoticed.

Today the test taps the second gear icon (`_button#1`), which is the weapon 102. It then presses random and asserts that the merge targets 102 with sacrifices 202 and 203. It stops once the reply's level "5" appears in the labels. Nothing checks the flow after that. Tapping `_okButton` should return to `SimStrengthGearWindow` with the reply's gear as the base. Also, since the base is a weapon, the random selection never has to skip the base, because the base is not among the rarity-2 helmets it picks from.

I'll pick `_button#3` instead, which by the icon order (101, 102, 201, 202, 203) is the helmet 202. Random then has to leave the base aside and choose only 203. So target becomes "202" and sacrifice becomes "203,", and that pins the exclusion. After the level appears, I tap OK until the last window is `SimStrengthGearWindow`. I then assert that `SimParamManager.strengthParameter.strengthGear.uniqueId` is 202 and that "Lv 5" is visible. That checks the base was replaced by the server's updated gear and not left stale. The "no 5 before start" check stays. Whether the OK handling already does this in production code still needs a look. If it doesn't, the test will show it.